The Oracle insert for HRMS records does not hand back the new HrmsId. Its INSERT has no way to return the generated key, so the scalar result the caller receives is not the id. A null result becomes -1. Callers that need the id of the row they just created cannot rely on it. The method should return the real new HrmsId, and -1 only when no id comes back.

Today the method builds an INSERT with 41 parameters, indexed 0 to 40, one for each placeholder in the VALUES list. It runs the statement through OracleHelper.ExecuteScalar and maps a null result to -1. An Oracle INSERT yields no scalar by itself, so whatever comes back is not the new HrmsId. The comment above the call already admits this. I want Oracle to give the key back directly. To do that I append "RETURNING HrmsId INTO :HrmsId" to the statement and bind an output parameter at index 41. It is an Int32 of size 4 with Direction set to Output, which means the array grows to 42. Then I call ExecuteNonQuery and read that parameter's Value. I chose this over a follow-up SELECT for the max id or a sequence's current value, because those are racy or need a second round trip. I use the same pattern in the sibling DALs for GroupId, TypeId, ProductId and MobileId, so the five stay consistent.

The output value can be null, but it can also be DBNull.Value, so I check both before converting and return -1 in either case. The header comment about array size needs updating so the next person adding a column knows index 41 is reserved for the output. A test should insert a record and assert that the returned id equals the HrmsId of the stored row, not -1 or some unrelated value.